Nearly every test for a Form1-based game starts the same way: make the form, then call its Form1_Load handler by reflection with EventArgs.Empty. Some test classes copy this into every test. Others keep a private Started() helper for it, and some also keep a private Cleared() helper that empties the board. This duplication is noisy and easy to get wrong. Starting a loaded form and clearing a board should each be written once, in the shared test helpers, so every game's tests can use them.

In this test class each test opens with Make<Form1>() and then an explicit Call(form, "Form1_Load", form, EventArgs.Empty). That Call is the only reason the file imports System. Two other test classes each define a private static Started() doing exactly this. One of them, and the StackerBlocks tests, also define a private Cleared() that zeroes the "brd" array with Array.Clear. The copies are identical, so any change to how a form is started has to be made in several places.

I'll add a generic Loaded<T>() beside Make<T>() in the shared helper class. It builds the form with Make<T>() and then runs Form1_Load the way the Load event would. I'll also move Cleared() there, typed on object, because it has to serve both Form1 and GameForm1. The alternative is to hoist Started() as a plain Form1 helper, but that would tie it to a single game's type, and there are several different Form1 classes. Loaded<T> keeps the T : new() constraint that Make<T> already uses. It only fits forms whose load handler is literally named "Form1_Load". The StackerBlocks tests start through GameForm1_Paint, so they keep their own starter and only drop their Cleared copy.

In this file each test swaps to Loaded<Form1>() and its Call line goes. The System using goes with it, since only EventArgs needed it. The other classes drop their private helpers and call Loaded<Form1>() wherever they called Started(). No new test is needed: the existing tests, which already check state right after load, such as bt1's width of 48 and the bm5 pixel colour, pin down that Loaded still runs the load handler.